At startup the popup message service is created with only the window manager, so message boxes have no title or message resource keys to draw their text from. Startup should configure the message box service with the title and message keys it needs, and the progress bar setup should refer to the intended `Apartment` unambiguously.

The `GlobalConfigurator` constructor builds a `WindowManager`, passes it alone into `MessageBoxService`, and hands that service to `PopupMessage.Init`. The `MessageBoxService` constructor probably now expects two more arguments, the resource keys for the box title and message. I'll pass "MessageBoxTitle" and "MessageBoxMessage" here at the single startup point rather than have each popup call supply them. I still need to check that those keys exist in the resources, or popups will show blank or fallback text. Any other place that constructs `MessageBoxService` has to be updated the same way.

`MultiProgressBar.Initialize` uses `Apartment.ProgressViewModel.Create`. `Apartment` may also resolve to something in another imported namespace, so I'll add an alias binding it to `P1WindowsFoundation.UiProgressBarDialog.Apartment` instead of spelling out the full path at the call. An unused preferences `using` is also being dropped in a related file. A test should check that popups display text drawn from the configured title and message keys.